When a logon is still pending and the front end answers slowly, autologin ticks pile up behind it and then run together. Two such ticks can both try the same saved default user and clash over its back-off entry. The ticks can also deadlock against the logon. A saved user should be tried once, giving a single back-off.

Today `FindLoggedUserWithGUI` takes `_loggedFacadesLock` and then calls into code that takes `_logonPendingLock`, while `Logon` takes `_logonPendingLock` first. A tick and a logon can therefore wait on each other. I will make `FindLoggedUserWithGUI` take `_logonPendingLock` so that both paths take the two locks in the same order. I will also read `_loggedFacades` under `_loggedFacadesLock`. Where front ends are asked, I take a copy of the list so a facade can remove itself while they answer. Separately, `AutologinUsers` reads and changes `autologinBlacklist` with no lock. Overlapping ticks can both see no back-off and both try the user. Wrapping the whole tick body in a lock on that dictionary makes the second tick see the first one's back-off and skip.

The test registers a default user with a bad hash and a front end with a one-second delay. It starts a logon that logs out that SID and starts two ticks while the logon is still pending. It should then pin down exactly one delay, "00:15:00". That shows one attempt and one back-off, with no deadlock or second entry. I also add `InteractiveDelay` to the fake GUI so that a slow `IsInteractive` answer can be simulated.